Loading the instrument cache is fragile with two kinds of damaged record files. A record written as an empty element, such as `<Stocks/>`, makes the loader lose the records that follow it. A file that is cut off partway through a tag throws the load off instead of keeping what was already read. Both cases should keep every good record, and a truncated file should mark the cache as incomplete.

The record loop checks for an element named `xmlElementName`, creates the data object, calls `reader.Read()`, and then starts with `bRead` set to false. It keeps reading child elements until it reaches the end of the record. An empty element has no children and no end tag, so after the first `Read()` the reader is already on the next record's start tag. The loop then probably treats that next record as fields of the empty one and swallows it. The fix is to take `reader.IsEmptyElement` into `bRead` before the first `Read()`, so an empty record ends at once. The other way would be special-casing the empty tag in the outer scan, but capturing the flag in place keeps the change local.

For truncation, the skip loop calls `reader.Read()`, and on malformed input that throws `XmlException`. I want to catch that exception and break out. The method returns false when the reader is at EOF or in the error state, and the caller probably uses that to stop and set `Incomplete`. I still need to check that the `Incomplete` path is reached. The test builds one stocks file with `<Stocks/>` ahead of two real records and checks that UICs 211 and 212 both load. A second file ends in `<Sto`, and the test checks that 211 keeps its symbol and that `Incomplete` is true.